Completion reporting after the background gate run is inconsistent for commands with several contracts. Such a command should count as completed, once per entry, only when its location matches and the gate is configured. It should not count when the gate skipped any of its entries. Today the id is added per entry only for entries the gate took, so counts come out partial.

In WorkerGate_RunWorkerCompleted, each backgroundGateCommand whose location is the facility or an alternate gate location adds its BackgroundGateCommandId to completedCommands. This only happens when that entry's Processed flag is set and Gate is non-null with a Gate other than GateSystem.None. Because the Processed test is per entry, a multi-contract command where the gate took some entries but not others still gets its id added for the taken ones. That partial count does not match "only when the gate took them all, and then once per entry."

I'm dropping Processed from the per-entry condition, so location and gate configuration alone decide whether the id is added for that entry. The whole-command rule is that an untaken entry excludes the command. I still need to check that this rule is enforced elsewhere in the method, or add it, since this condition no longer looks at Processed. I'm also rewriting the summary comment to state that rule. A test should cover three cases: all entries taken gives the id once per entry, one skipped entry gives no id at all, and GateSystem.None gives no ids.